The disc-erase flow in the DVD maker view model does not handle everything the burn flow does. When erasing is cancelled or fails partway through, the UI does not move to a finished "cancelled" screen or show an error with details. The progress text during erasing uses the generic label instead of an erase-specific one. Also, when the view is re-enabled after a task, the UI thread stalls for a second. Erasing should report cancel, errors and progress properly, and the UI should stay responsive.

The UI-state callback branches on the current task. Under the erase branch it already handles the progress state, setting ProgressData.AdditionalText and switching BurningUIState to Progress. It has no branch for Cancel or ErrorDuringProgress, so those notifications during an erase are ignored and the screen stays frozen on progress. I'll add both. Cancel sets CompleteData.ShowDone, switches to Complete and uses the "Button_Cancelled" resource as text. ErrorDuringProgress fills ErrorData with OkOnly buttons, the message from args[0] and the advanced text from args[1], then sets the state. The Burn_Progress_Disc_Desp lookup suggests these should mirror what the BurnDisc branch probably does, which I still need to compare.

The progress-title code chooses resourceKey "Burn_Progress_Disc" only for BurnDisc. I'll give EraseDisc and EraseDiscOnly the "Burn_Progress_Erase" key. That string resource has to exist in every language, so I need to check the resource files.

The DispatcherTimer tick sets EnableView and then calls Thread.Sleep(1000) on the dispatcher thread before ShowFakePic. That blocks rendering, so the enabled view never paints before the fake picture is hidden. Instead of sleeping, I'll let the timer run twice. The first tick sets EnableView and returns, and the second tick stops the timer and calls ShowFakePic when the type is AdvancedDVDMakerViewModel. A captured bool tracks which tick it is. Tests should check that erase cancel ends in Complete with the cancelled text, that an erase error fills both error texts, and that EnableView is set one tick before ShowFakePic.